The wharf poll loop hard-codes 30 seconds as the window after a wharf is built during which saved moorings are reapplied on every poll. Like other magic numbers in the mod, this timing should live in one named, shared place, so it is easy to find and tune.

Right now the poll builds or drops the wharf depending on whether it is loaded. Then, while w.Built holds and Time.unscaledTime is below w.BuiltAt plus a literal 30f, it calls WharfMooring.MoorSaved(w). The comment above it says "30 s" too. The same cleanup is happening elsewhere: TarpHealth's clamp upper bound of 100 and the way-look defaults for margin and spare of 2 and 6 are becoming named constants. This literal is one more of those.

I'll point the condition at a constant kept with the wharf spot code, WharfSpots.MoorSavedFor. I'm not adding a parameter or a setting, since nothing needs to vary it at runtime. The constant has to be a float with value 30, so the behaviour stays exactly the same. It's worth checking that WharfSpots exists and is reachable from here. The comment's "30 s" should either point at the constant or stay correct. A test could pin that MoorSaved runs at BuiltAt plus a little less than the constant, and stops once that much time has passed.